The settings page builder and a few dialogs carry needless noise: locals that exist only to be copied into another name, return values parked in a variable for no reason, casts that add nothing, and an unclear loop variable name. This makes simple UI code harder to read and review. Tidy it without changing anything users see or how the pages and dialogs behave.

In `SettingsKit.Page` I build a `StackPanel` called `stackPanel` and then alias it straight into `stack`. I also assign the `ScrollViewer` to a local only to return it on the next line. I'll create `stack` directly and return the new `ScrollViewer` inline. Its properties stay the same: `Content`, `VerticalScrollBarVisibility.Auto` and `Focusable = false`. The divider wiring casts `before` and `row` to `FrameworkElement` just to hook `IsVisibleChanged`. That event is defined on `UIElement`, and the same lambdas already read `.Visibility` on both without a cast, so the casts are redundant. I'll keep the `var before = previous` copy, because each handler has to hold its own pair of rows once `previous` moves on.

The same clean-up applies elsewhere. `AcknowledgementsWindow` has the identical `stackPanel`/`stack` alias. In `MessageDialog`, the button loop's `text2` becomes `label`, and `Ask` stops hard-coding "BelsaRel Connect" and uses the app's shared name, which should read the same. No test needs new behaviour. Existing checks should confirm three things: the page title and children still appear, the dividers still collapse when either neighbouring row is hidden, and the dialog buttons keep their labels and default and cancel roles.